The generated workflow forms misbehave in several places. Auto-numbered fields break once the current maximum passes the small-integer range. Default values on radio and checkbox lists do not get pre-checked. The client script that clears a dropdown, and the one that locks radio choices, error out or disable the wrong items. A later sub-table can pick up template text from an earlier one. The blank "add row" template of a sub-table does not show a real input control. Sub-table generation errors are swallowed instead of being reported. All of this should work and errors should surface.

Most of these trace to one form-building class that emits HTML and VBScript from the field metadata tables, so I'm fixing them together. In the sub-table builder, each table in dtSubTbl gets its own tempodrstr and tempstr at the top of the loop, but tempdiystr is never reset. Whatever the previous sub-table accumulated leaks into the next one. Clearing it to an empty string alongside the other per-table templates is the smallest fix, and it matches how its siblings are already handled.

In the same builder, the blank add-row template (the dataj==0 branch) replaces the {fieldname} placeholder with tempvstr, which is only the value. The data rows get real controls, so the template row should too. I'll render it through GetDataHtml with a control-name prefix built from "SubTbl", odrid and i, plus a fixed suffix whose meaning is unclear to me. I'll keep that prefix consistent with whatever the client-side add-row script expects, and that script needs a look. startVal still comes from GetCType(tempvstr), so the start-value logic is untouched. GetDataHtml also reports through errsub, which ties into the next fix. After GetSubTbl returns, a non-empty errsub currently only disposes dt and then carries on building the page. I'll dispose and return errsub immediately so the caller sees the failure instead of a half-built form.

The generated VBScript has two mistakes. The dropdown-reset block iterates For Each obj In objOptions, but objOptions is never assigned, so the loop fails at runtime. I'll set it from the control's Options right after resetting innerHtml. The radio-locking block loops i over the collection's length but compares Trim(document.all.item(name).value), the value of the whole collection rather than item i, against colh. The comparison should use (i).value, as the disabled and checked lines already do.

For auto-numbering, the code reads isnull(max(field),0) and converts it with Convert.ToInt16 both for the zero test and the increment. Anything above 32767 throws. Switching both calls to ToInt64 covers any integer column the max could come from, and I see no reason to pick Int32 and hit the same wall later.

In the radio/checkbox renderer, the default is compared with dt.Rows[k][1]. Column 1 is probably the display text, while defaults and stored values are probably column 0. I'll compare against column 0 in both the radio and the checkbox branches. I still need to confirm that the option's value attribute is written from column 0, so that checked state and submitted value agree.

Tests should pin several things. An auto-number field whose current max is well above 32767 should yield max+1. A radio and a checkbox list with defaults should render checked exactly on the matching value. Two sub-tables where only the first produces tempdiystr output should leave the second's output without it. A GetDataHtml error inside a sub-table should come back as the returned error string. Checking the VBScript means asserting that the emitted text contains the Options assignment and the indexed value comparison.